The location-selection form, like many other forms, still calls value conversion through GeneralClass.BrironexConvert. The shared conversion helper is now exposed under the SwilConvert name, so these call sites need to use it. Every caller across the project should point at the same helper so the code builds and behaves consistently. The conversion results should not change.

In this form, choosing a location reads the row's server, user, password and database values. It sets UserID from FKDefaultUserID through GeneralClass.BrironexConvert.ToInt64. It then uses BrironexConvert.ToString to test whether gblstrServerName or gblstrDBName came out empty, and falls back to ".\\SQLEXPRESS" or "RetailGraph" when they did. The need is a rename and nothing else: the converter the project relies on is being referenced as SwilConvert, and other files make the same swap (ToString, ToInt32, ToInt64, ToDecimal, ToBoolean). I am switching the qualified GeneralClass.BrironexConvert calls to GeneralClass.SwilConvert. I will not wrap the old name in a shim or alias, because mixing two names across the codebase invites drift.

The edge cases depend on SwilConvert keeping BrironexConvert's behaviour. Converting a null or DBNull value must still give "" or 0, so the empty-name fallbacks still trigger and UserID is still 0 when no default user is set. That equivalence probably needs a look before I trust it. A test should pin down that a blank server or database name in the row still gives the two defaults. It should also cover a non-numeric or null FKDefaultUserID.